Switching the data plot's X axis to station index does not work properly. The panes keep drawing points at their old profile-coordinate positions until something else forces a redraw. The axis fit still works from profile metres or from the supplied section's extent, so the view lands far from the station indices. Station-index views also take part in the shared axis sync, which only knows a profile-coordinate world. The result is that views get mis-mapped between plots. After switching to station index, the stations should be redrawn at their index positions and the axis fitted to them.

When the selected X mode changes, the setter assigns the mode to both `TopPlot` and `BottomPlot`, raises the property change and calls `FitXAxisToWorld()`. It never asks the panes to rebuild. Whether setting `XAxisMode` on a pane redraws its series is probably up to the pane, and judging by the symptom it does not. So the fit runs against series whose points still sit at profile X values. I'll call `Rebuild()` on both panes right after handing them the mode and before the fit, so the fit and the redraw agree.

The world computation is the other half. The loop over `EnumerateAllPoints()` always reads `GetXAsDouble(XAxisMode.ProfileCoordinate)`. Even in station-index mode, `_worldProfileMin`/`_worldProfileMinMax` therefore come out in metres. I'll read the X in station-index terms when that mode is active and keep profile coordinate otherwise. Passing `_xMode` straight through is tempting, but any other non-profile mode may have its own handling I haven't checked. Narrowing to just StationIndex keeps every other path exactly as it is. After that, a supplied `_loadIdentity.Section` would still overwrite the extent with `section.From`/`section.To`. Those are profile distances, not indices, so the section override must be skipped in station-index mode.

Then the axis sync group. `ApplySharedView` only checks `e.Mode != ToContract(_xMode)`. I don't know what `ToContract` returns for StationIndex. It may well collapse to `XSharedAxisMode.ProfileCoordinate`, and in that case a profile-metre view from another plot would be applied onto an index axis. Rejecting explicitly when `_xMode` is StationIndex removes that doubt. The publishing side has the same problem. Its final `else` publishes the current min/max as a ProfileCoordinate intent whatever the mode, so a station-index view would leak into other plots as metres. I'll make that branch apply only in ProfileCoordinate mode, so station-index views are simply not published. The time branch before it stays untouched. The doc comment on `ApplySharedView` should list station-index mode among the quietly dropped cases.

There are edge cases. The single-coordinate fallback, which sets the world to 0..1, still applies when indices are degenerate, and that is fine. Switching back to profile coordinate rebuilds again and restores the section override, because the condition checks the mode on every fit. Station-index mode simply drops out of syncing with other plots. That seems acceptable, since no shared mode can represent index space.

A headless test should open the plotting window and wait until the bottom display's `GateLineSeries` has points. It then sets `XAxisMode = StationIndex`, runs the dispatcher jobs and updates the plot model. Finally it asserts that the bottom axis's actual minimum and maximum bracket the series X extent, with no more than a small pad (about ten percent of the span). That checks both the redraw and the fit: stale profile metres would fall well outside that range.